The equipment/enchant quality computed for a hero is not the true minimum across its kungfu positions. A slot at quality 1 can be overwritten by a later, higher slot, so the hero reports a higher quality than its weakest slot. The result should always be the lowest slot quality.

The loop over heroInfo.m_oEnchantInfo starts equipQuality at 1 and replaces it when it still equals 1 or exceeds wQuality. Because 1 doubles as the "not set yet" marker, a genuine minimum of 1 looks unset. The next slot with a higher quality then replaces it, and the result drifts upward. The cleaner fix is a sentinel that no real quality can reach. Starting at UInt16.MaxValue lets a plain "greater than" test keep the minimum, and the first slot always replaces the start value.

One edge case: if m_oEnchantInfo is empty, the value stays at UInt16.MaxValue instead of 1. I need to check what the caller expects there, since the code above this loop may already return early. A second, similar loop computes wEnchantLevel with the same flaw. It has to change too, but only inside its all-positions branch, so its default of 1 survives. Tests should cover slots of quality 1 followed by higher ones, expecting 1, and mixed orders.